When duplicating a project through Prj4_RequestDublicate, a failure in the background duplication task is only logged, so the caller's answer callback never runs. Callers waiting on it hang with no error. A failed duplication should still answer the caller with an error result.

Right now Prj4_RequestDublicate runs DoAsync, and a continuation sends the answer only on success. When the task throws, the catch block just writes ex.ToString() to Log, so the answer delegate is never called. The doc comment even says the caller is never answered in that case. Any UI or workflow waiting on the callback stays stuck. The fix belongs in that same catch. If answer is non-null and the task is faulted or canceled, I build a ResultInfo with Result.ComondLocal and the exception, then call answer with a null ProjectReference.

I keep the existing answerInMainThread choice. When it is true I queue the call through MainThreadActions.Add, otherwise I call it directly, so error answers reach the caller on the same thread as success answers. Checking t.IsFaulted || t.IsCanceled means I only answer when the task itself failed. Probably, if the exception instead came from the success-path answer, calling answer a second time would be wrong. The doc comment needs updating to describe the new behaviour.

A test should check four things: a faulted DoAsync produces exactly one callback with a failed result and a null reference; cancellation does the same; success still delivers a single answer; and the main-thread and direct paths are both respected.